The UI-level test suite drives sale orders through creation and editing, but nothing covers the approve-then-invoice path. A user saves an order with "Save And Approve", reopens it from the list, and chooses "Create Sale Invoice" to get an invoice that carries over the customer and lines. That handoff could break, for example by dropping the customer or altering quantities, and no test would catch it. I want an end-to-end test that exercises this flow and checks the invoice matches the order.

The existing tests in this class sign in, open the "Sale Orders" list, add an order through the form, and check things like the selected customer being "Acme Traders" and a detail quantity of 4. They use helpers on Sales (SignInWithCustomerAndProduct, AddPens, Menu) and on AppSession (Open, Tap, WaitFor, RunUntil). None of them approves an order or turns one into an invoice, so the conversion from sale order to sale invoice has no coverage at the level a user experiences it.

I'm writing one more test in the same style instead of a unit test on the conversion logic. The bug I care about spans navigation, reloading an approved order from the list, and prefilling a new invoice form, and the existing harness already drives exactly that. The test creates an order for Acme Traders with 2 pens and waits for NetAmount to reach 80. It picks "Save And Approve", then waits on the list until there is exactly one order, with status Approved and net amount 80. Next it taps that row through SaleOrderTappedCommand with an ItemTappedEventArgs of type Record. After reopening I wait for the order to load as Approved and for IsBusy to clear before choosing "Create Sale Invoice". Otherwise the menu could fire against a half-loaded form.

On the invoice side the form fills in asynchronously, so I wait until SaleInvoiceDetails has one entry and a customer is selected. Then I assert that the customer name is Acme Traders and the line quantity is 2. That pins down that the customer and the quantity carry through from order to invoice. No production code needs to change for this.